The C# binding wrappers here are cluttered with casts that add nothing. `this` is cast to GodotObject before `GetPtr`, and so are surface or control arguments. Error results are widened to long before becoming Godot.Error. Dictionary `NativeValue`s are re-cast to the type they already have. Property-name string literals are cast to StringName, and a signal argument is cast to GodotObject. This makes the wrappers hard to read and review. I want them cleaned up so the calls read plainly, while keeping exactly the same behaviour: null handling, error codes and property names must not change.

Almost every wrapper in this file has the same shape. It takes the method bind and `Godot.GodotObject.GetPtr((Godot.GodotObject)this)`, and any object argument goes through the same cast. `Send`, `CreateScript` and the export method return `(Godot.Error)(long)` of the native call. The configuration setter and `Send` pass `(Godot.NativeInterop.godot_dictionary)(x ?? new Godot.Collections.Dictionary()).NativeValue`. The nested property-name class sets up `Configuration`, `Surface` and `ScriptPath` with `(StringName)"..."`. None of these casts changes what the code does. `this` is already a GodotObject. A Godot.Error can probably be cast straight from whatever integral type the icall returns. `NativeValue` probably already converts to the dictionary parameter type. StringName is probably assigned from a string literal through an implicit conversion. So the casts are noise that makes each call harder to scan.

My plan is to drop them and leave every call target and argument order as it is. The `?? new Godot.Collections.Dictionary()` fallback has to stay in `Send` and in the configuration setter. The comments promise that a null message or a null configuration becomes an empty dictionary, and for the setter that means passing null clears the configuration. The comments that mention widening to long need small edits so they still describe the code. The other option would be to pull the repeated `GetPtr(this)` into a helper. I don't want that. It would add a name and change the structure of wrappers that are otherwise uniform. Removing the casts keeps the calls one-to-one with the native binds.

The risky part is overload resolution. If `GodotObject.GetPtr` has more than one overload, an argument typed as `SummerModExtensionSurface`, `Control` or `Node2D` could bind to a different one once the cast is gone. I need to check its overloads before trusting the compiler's choice. A null surface passed to `SetSurface` must still become a null pointer, as its comment says. For `(Godot.Error)` without `(long)`, the cast should give the same enum value, but I want to confirm the icall's return type so I know no conversion is being skipped. For the dictionary arguments I'll let the compiler decide. If `NativeValue` needs an explicit conversion to the parameter type, the build will fail, and the cast for that call site has to stay.

The same cleanup belongs in the companion wrapper file next to this one. There the scene-provider register and unregister calls, `SetPaintedScene` and `GetPaintedScene` all cast `this` and their node arguments to GodotObject. `EmitSignalScenePainted` also builds its argument array with `[(GodotObject)node]`. Without the cast, the collection expression has to turn a Node2D into whatever element type `EmitSignal` takes, probably through an implicit conversion. It must still give exactly one argument, because the trampoline checks for exactly one. The downcasts on results, such as `(Node2D)` and `(Godot.SummerModExtensionSurface)`, are real narrowing conversions and stay. Any other wrapper that uses the same shape probably deserves the same treatment, but I'll keep this pass to these files.

The documented contracts don't move. A null message in either `Send` overload still arrives as an empty dictionary. `GetLastError` and `GetScriptPath` still share a call shape. `Validate` still returns the converted string array. This is a readability change, not a behaviour change, and each comment should still be true afterwards.

For tests, the first check is that everything compiles with no new warnings. After that, the tests should pin down behaviour that a wrong overload or conversion would break. `Send` with a null message should return the same error code as with an empty dictionary. Setting the configuration to null should read back as an empty dictionary. `SetSurface(null)` followed by `GetSurface()` should give null. The property names should still equal "configuration", "surface" and "script_path". Emitting `ScenePainted` should reach a handler with the same node.